The contour-slicing code is hard to read. The list that holds the curves returned by Brep.CreateContourCurves is named as if it held cut planes. The planar projection call also carries a stray verbatim prefix on Transform. Clean both up so the code says what it does, without changing behaviour.

Today the component slices the input Brep every 300 units in Z. It moves worldXY.OriginZ and collects the results of Brep.CreateContourCurves into a List<Curve> called cutPlanes. That list then feeds the loop that tries to turn each curve into a polyline. The name is misleading: the list holds contour curves, not planes, and a reader could confuse it with worldXY or targetPlane. I'll rename it to contourCurves at its declaration, at the AddRange call, and in the foreach. It isn't referenced anywhere else in the lines I'm touching, but I still need to search the file for other uses.

Further down, projectedPolyline.Transform(@Transform.PlanarProjection(targetPlane)) uses the @ prefix. That prefix is only needed to escape a keyword. Here it just makes Transform look like an escaped identifier. Dropping it binds to the same Rhino Transform type, so the result is identical.

This is purely cosmetic, so the contour output and projected curves should not change. A regression check should confirm the same polylines come out for a sample Brep. I'm deliberately leaving alone the known quirks noted in comments, such as dropped curved contours and the top slice only appearing when the height is a multiple of 300.